The level-selection screen, along with several other GUI scripts, reads the screen width and height while the component is still being constructed. Unity can reject or misreport screen queries at that point. The layout should take its size once the script starts, and it should still stay fixed after that.

Right now `levelslection` sets `SH` and `SW` in field initializers from `Screen.height` and `Screen.width`. Initializers run in the MonoBehaviour constructor. Unity does not allow most engine API calls there, and at that point the values can be wrong or log an error. The doc comment says the size is captured once and does not follow later resolution changes, and I want to keep that behaviour. So I'll leave the fields unassigned and fill them at the top of the existing `Start`, before `counter` is reset and `LoadLevel` is set. I'm not reading the size every frame in OnGUI, because that would change the documented fixed-size behaviour. I'm not using Awake either, because `Start` already exists and runs before the first OnGUI call.

The same pattern exists elsewhere, so I'll apply the same fix in `GameManager`, in the other GUI script with `SW` and `SH`, and in `MouseLock`'s `rectRotate`, updating each comment to say "when the script starts". One edge case: anything that reads these fields before `Start` now sees zero, so I still need to check for early readers. A test should confirm that no constructor-time Screen errors appear, and that `SW` and `SH` match the screen after start and stay unchanged after a resize.